Two UI tests fill in the new control-rule screen with the same eight steps. Only the rule name and algorithm differ. If the screen's fields change, both copies have to be edited in step. The form filling should live in one place, and each test should pass only its own name and algorithm.

Today the test in this file opens "Lista reguł kontrolnych" for rb27s and clicks uiDodajButton. It then sets Nazwa, and picks Kategoria "Reguły rachunkowe", Status "Aktywna" and Typ wyniku "Blad". It sets Data od to 1 January 2000, ticks "G" in the CheckedListBox under "Typy jednostek", and writes "Test28();" into Algorytm. The rule test in RegulyISzablonyImportuTests does exactly the same, except for its name and a multi-line foreach algorithm that compares DW with PL. The duplication will drift.

I'll put an internal static helper in RegulyISzablonyImportuTests. It takes the screen control, the name and the algorithm, and keeps the fixed choices inside. Both tests then call it before Polecenie "_uiZapisz". Being internal, it is visible from this file's class in the same test assembly. I'm not adding parameters for category, status or unit types, since no caller varies them yet. The saved rule must stay identical in both places. The existing assertion on rk_AtrybutWykonujDlaTypowJednostek, and this test's later steps, should keep passing unchanged.